Passing null as the output or source character set on the export options, or as the highlight term character set, fails instead of being accepted. Null should mean the same as an empty string, "charset unknown", so callers can clear a previously set charset and still convert.

Right now `setOutputCharSet` and `setSourceCharSet` call `s.CompareTo("")` directly, and `HtmlHighlight.setTermCharSet` calls `StringImpl.compareTo(s, "")`. Only the empty string maps to "KVCS_UNKNOWN". A null argument hits the comparison first, so in the two option setters it probably throws a null reference error rather than a clean result. The simplest consistent fix is to add a `s == null ||` guard to each condition, so null falls into the same "KVCS_UNKNOWN" branch as "". I could reject null with an ExportException instead. But empty already means "unknown", and clearing a setting with null is what callers naturally reach for.

For the test, I extend the existing Latin-1 conversion test. After the Latin-1 run, I reset both charsets to null and convert `in.txt` again. That run must not throw, and the output must hold exactly two bytes above 0x7F. That probably means the é now comes out as a two-byte encoding rather than as the single Latin-1 byte from the first run. In the highlight test, setting the term charset to null must still give the same `<mark>cat</mark>` markup.